The MIME-type lookup overload with an out parameter gives back the extension it parsed. It does not say whether the type was really found or is only the fallback default. Callers need that answer so they can handle unknown file types on their own.

Today the out overload strips any query or fragment from the name, trims it, and takes Path.GetExtension. If that is empty, it builds the extension from the bare name. It then calls the two-argument GetMIMEType with the caller's default. The parsed extension does not tell the caller whether the lookup hit. A returned type equal to the default is also ambiguous, because the default could be a real match. What callers actually need is a yes/no. So I am changing the out parameter to a bool, exactMatch. Inside, I call the two-argument overload with a null default. A null result means there was no match, and only then do I substitute defaultMimeType. The explicit (string)null cast keeps overload resolution pointed at the string-default version.

This relies on the base overload returning its default unchanged when nothing matches. That is probably true, but I should confirm it. Null or empty input should come out as not matched. Existing callers that pass out string need updating; they still need a look. Tests should check three things: a known extension gives true with the right type, an unknown one gives false plus the supplied default, and a name carrying a query string still matches.